The test helper that posts a page back can only submit the event target, event argument and the page's hidden state fields. Tests need to post back with extra form values too, such as text typed into inputs, so that the form-driven behaviour of pages can be exercised.

At present, PostBack builds the form body from __EVENTTARGET and __EVENTARGUMENT. It then appends each __VIEWSTATE* and __EVENTVALIDATION value scraped from the hidden inputs of the previous page, decoding the HTML and URL-encoding each one. There is no way to add the values a user would enter into form controls, so tests can only simulate clicks and not submitted input. I'll add an optional trailing parameter, defaulting to empty, that takes a string that is already urlencoded and is placed at the front of the body. This way existing callers keep working unchanged.

A raw string is simpler than a dictionary, and the caller controls the encoding. With the default, the body starts with a stray "&". Form parsers probably ignore an empty pair, but I still need to check that. Callers must encode names and values themselves. The new tests should show that a posted field reaches the page, for example by being echoed back in the page.